A pipeline stage deployment today only queues one deployment per target and waits for them, so much of the stage's configuration is ignored. Pre- and post-deployment steps never run. The sequential target mode has no effect. Deploying to the final stage does not mark the build and release as deployed, cancel earlier releases or create the next release. Post-deployment event listeners never fire. Stage deployments should honour all of this: pre-deployment steps run first, post-deployment steps run according to whether the deployment failed, and the pipeline's final-stage options and listeners apply. Without it, a pipeline's configured behaviour silently does nothing.

Right now `PipelineStageExecuter.ExecuteAsync` does one thing. Inside a `DB.Context` it calls `Executions_CreatePipelineStageTargetExecutionAsync` for every entry in `Stage.Targets` and collects the ids. Then, for each id in turn, it polls `Executions_GetExecutionAsync` every `PollInterval` until the run state is Completed. It folds the statuses into Error, Warning or Normal. Nothing reads `PreDeploymentSteps`, `PostDeploymentSteps`, `TargetExecutionMode`, the pipeline's `PostDeploymentOptions` or the stage's event listeners. That is the whole gap: the model carries this configuration, but the executer never looks at it.

I'll restructure around a list of statuses that starts with the result of the pre-deployment steps. If that first entry is Error, the target loop doesn't start, because there's no point deploying after a failed preparation. I'll move the polling loop into a small static helper so both modes can share it. In Sequential mode I wait on each target right after queuing it, so the next one is only created once the previous one has ended. Otherwise I queue all of them and wait afterwards, which keeps today's behaviour for the default mode. The status folding becomes a helper as well, because it now runs over more entries.

For the steps themselves, I could queue each one as its own execution, the way targets are queued. I'd rather compile the joined OtterScript with `Compiler.CompileText` and run it in-process with an `ExecuterThread` on the stage execution's logger. That way its output lands in the stage execution's log, which is where someone reading the deployment will look. The variables should match what the targets see. That means the variables given to the execution, plus the pipeline's and the stage's, passed to a `BuildMasterVariableEvaluationContext` built from the execution's application, environment, release and build ids. Operations get resolved through `ExtensionsManager.TryGetOperation`. Empty or whitespace-only text counts as Normal. A compile failure logs the errors with the stage name and counts as Error.

Post-deployment steps are filtered by `RunOnFail == failed`, where failed means any status so far is Error, including a failed pre-step. After that, if nothing failed and `Pipeline.TryGetNextStage(Stage)` returns null, this is the final stage, so I apply the options inside one transactional context. DeployRelease calls `Builds_DeployBuild`. CancelReleases cancels the application's Active releases with a lower `Release_Sequence`. CreateRelease increments the last dot-separated part of the release number, but only when that part parses as a number and no release with the new number exists yet. The method returns whether the build was marked deployed. Listeners are queued when their event types include DEPCMP, or BLDDEP when the build was marked deployed. I still need to check that `Build_Id` is always set for pipeline stage executions, since I take `.Value`.

The doc comments on the class and on `ExecuteAsync` have to describe the new flow. The file also needs using directives for the execution engine, the variables namespaces and extensibility.

Tests should cover three things. Deploying to the first of two stages leaves the build and release Active, and deploying to the last leaves both Deployed. In a sequential stage, the later target execution starts no earlier than the earlier one ends. A stage with one normal post-deployment step and one RunOnFail step logs only the normal step's message on a successful deployment, and the message appears in the stage execution's own log.